The Unix epoch date is written out by hand in several places. The learning-time dialog in CALVELIO and the queue-time parsing in the metric code each build their own 1970-01-01 UTC value. There should be one shared definition that all of them use, so they cannot drift apart or be written inconsistently.

In btnOk_Click I store the learning deadline under "local.learn.EPOCH" as whole seconds. I get that number by subtracting a freshly built 1970-01-01 UTC DateTime from `until`. The metric code builds the same value as a local `epoch` and uses it to turn "t=" and "s=" queue headers into DateTimes. The JalveRel.Tool Time class already holds a UnixEpoch field, but it is private, so nothing outside that class can use it. The fix is to make that field public and point both callers at it. I prefer this to adding a new helper somewhere else, because the constant already exists with the right DateTimeKind.Utc.

Since the value is identical, the seconds written to config and the parsed queue start times should not change. A test should pin that: a known `until` gives the same epoch seconds as before. Other hand-written 1970 constants may still exist in the project and probably need a look.